When the element field check web call fails (network error, server fault), the checking dialog does not close cleanly and the failure is not reported. A failed call should close the dialog and count as a failed check, showing the error's message, so users aren't left stuck.

Right now `webService_CheckElementFieldsCompleted` sets `fieldChecker.checking` to false and then reads `e.Result` into `errorMessage` before calling `Close`. With generated async completed-event args, reading `Result` on a call that ended with an error probably throws instead of returning anything. In that case `Close` is never reached and the dialog hangs open with `checking` already false. The exception also escapes the handler. The root cause is that the handler assumes every completion carries a result.

I'll branch on `e.Error`. When it is set, I take `e.Error.Message` as the `errorMessage`, which makes the check fail with a readable reason. Otherwise I use `e.Result` exactly as before. The ordering of clearing `checking` before `Close` stays the same, so `FormClosing` still won't cancel. I should also look at whether the caller treats any non-null `errorMessage` as a failure, and whether `e.Cancelled` needs similar handling. A test should simulate a completion with an error: the dialog closes and `errorMessage` equals the error's message. A second test should check that a successful completion still passes `Result` through unchanged.